Two report routines in this form reuse the vague local names `tmpStr`, `tmpStr2` and `str1`, and the names mean different things in each routine. In the party ledger they hold the "To"/"By" particulars text and a row's source id. In the payables report they hold the as-on date, the financial-year start date and the SQL text. This makes the code hard to follow. It is also easy to swap the two dates in the long `between` clauses. I want each variable to be named for what it holds, with no change to the report output or the SQL that runs.

The ledger routine declares `tmpStr` and `tmpStr2`, both set to "0" at the start. `tmpStr` first holds "To" or "By" for the opening-balance row, chosen by whether `bal > 0`. Later, for each journal row, it is reset to empty and then set to "To " plus the credit account or "By " plus the debit account. That string is title-cased and written to cell 2 with the bracketed entry string. `tmpStr2` holds `rw["srcId"]` and is written to cell 0. So these are the particulars column and the source id.

The payables routine reuses both names for something else. `tmpStr` is the selected date from `dtpDate7`, built as year-month-day. `tmpStr2` is the start of the financial year from `CModule.beginFinYear`. `str1` holds the query text, which in the credit-days branch is appended to for the order-by, and is then assigned to `cmdT.CommandText`. Each of the two query strings puts the dates in two `between '...' and '...'` clauses, and the credit-days branch also uses the as-on date in its due-date filter. When both dates are called `tmpStr` something, the only way to check that the financial-year start comes first is to trace back to the declarations. That is the real cost here.

I'll rename them in place: `particulars` and `srcId` in the ledger, and `asOnDate`, `finYearStart` and `sql` in the payables report. I considered pulling the date formatting into a helper or switching the queries to parameters. Either would change how the SQL is built, and the goal is only readability, so the risk is not worth it. Both are better done as separate changes. A plain rename leaves the initial "0" values, the empty reset per row, the stray double semicolon after the debit-account assignment, and every concatenation exactly as they are.

A few things need care. The name `srcId` also appears as the data column key `rw["srcId"]` and inside the SQL as `j.srcId=s.srcId`. The first is a string indexer and the second is text inside a literal, so neither clashes with a local of that name. Still, when I use search and replace, I must not touch the word inside string literals. When replacing `tmpStr`, I must also not hit the `tmpStr2` uses by matching prefixes. In the payables queries, every old `tmpStr2` must become `finYearStart` and every old `tmpStr` must become `asOnDate`. That includes the two places in the due-date condition, one of them inside `dateadd(day," + cdStr + ",'...')`. The order must stay financial-year start first, then as-on date.

I should also check that nothing else in these two methods refers to the old names. That includes any later code in the ledger routine after the loop, such as closing-balance lines that might reuse `tmpStr`. A leftover reference would fail to compile, but only if the old declaration is really gone. The locals live only inside each method, so nothing outside is affected. Whether any other method declares its own `tmpStr` is a separate question and is not covered by this task.

To verify, I'd capture the command text for both branches of the payables report, with credit-days sorting on and off, before and after the rename, and confirm the strings are identical for the same dates. For the ledger, the opening-balance row should still read "To Op Balance.." or "By Op Balance.." depending on whether the balance is positive. Each entry row should still show the same source id in cell 0 and the same title-cased particulars in cell 2.